The language-file and table generation code has grown hard to read. Names are misleading: the chart attribute list reads as a "chat" list, and the phrase nodes for tag values and captions are named item3, item4 and item5. Several locals are computed and never used, there is a stray empty statement and a needless cast, and one comment says "extension" above the code that creates the configuration element. I want this tidied so the code says what it does, with no change at all to the generated XML or JSON files or to status messages.

The code in this file builds XML documents for project configuration and language files, and can convert the language document to JSON. It also drives per-table generation by looping over Project.ControlItem. It works, but it is noisy. In the language table section the setting "LanguageChartAttributes" is read into a variable called attlistChat, which is simply a typo for chart. In the tag-value loop the three phrase nodes are named xn_item3, xn_item4 and xn_item5, which hides that one holds an FldTagValueN phrase, one an FldTagCaptionN phrase, and one the combined FldTagValues JSON array. The comment above the creation of the "configuration" element says "extension", which is wrong. I'll rename these to attlistChart, xn_value, xn_caption and xn_tagvalues and fix the comment. These are local names only, so nothing outside the method can depend on them.

The other half is dead or pointless code. In the table loop, ctrl_ofile is assigned and not used, and in the run branch ctrlID and ctrlExt are built from CtrlID and CtrlTagExt and then ignored, because the destination comes from GetFileNameByCtrl(ctrl, Tbl.TblVar, string.Empty). A JsonSerializer is created in the JSON save path but never used. The real work there is JsonConvert.DeserializeObject followed by SerializeObject with indented formatting. There is also a lone semicolon after a try/catch around reading relPrjid. I'll delete all of these. Reading CtrlOFile, CtrlID and CtrlTagExt should be plain property reads, but I want to confirm they have no side effects before dropping the reads.

Some locals do have a use but add nothing: msg just holds ItemMsg before SendMessage, tblid holds objTbl.TblVar before ToLowerInvariant, d holds the directory name before ForceFolder, and o holds the deserialized object. I'll inline them. Each is used exactly once right after it is assigned, so the order of evaluation stays the same. Inlining the JSON round trip keeps it inside the same try, so a parse failure still reaches the existing catch and is recorded in Project.ProjErr, as the comment there says.

Two removals need more care. The casts in front of Project.ControlItem(i) are redundant only if ControlItem already returns AGPControl. I'll check its signature, and the compiler will reject the line if it doesn't. The else branch that sets phraseName to string.Empty when the id doesn't start with "fld" can only go if phraseName is already empty at that point on every pass. If it is declared outside that block, or carries a value from an earlier iteration, dropping the else would let a stale name through to the IsNullOrEmpty check and emit a wrong phrase. I need to look at where phraseName is declared and set before I take that branch out.

I'm doing this as a narrow cleanup rather than a wider restructure of the long generation methods. A bigger split would be easier to read later, but it would mix behavior risk into what should be a rename-and-delete pass. Renames of the same kind are going into ValidateProject in another file, such as o to sProjVar and oTbl/oTbl2 to oLevelTbl/oLevelPrivTbl, so this keeps the style consistent without touching any logic.

For tests, the best guard is a golden-file comparison. I'd generate the language XML and JSON for a sample project that has tables with charts, fields with tag values in both the XML and JSON modes, and a field phrase whose id does not start with "fld". The output should match byte for byte, apart from the date attribute. A table-generation run should produce the same file names and the same genCount as before.